The jobs tests for character potential points and for gem merging do not use the game the way a player does. They call menu and splash-screen handlers directly, fill the amount field in code, and check internal values such as the navigator's point count or an item's enchant level. As a result, the points panel and the workshop's repeated merge flow are never drawn or clicked. Breakage in those paths goes unnoticed. I want these tests to go through real clicks, typing and the rendered screen, so they fail when a player would see a problem.

Right now Job31CharacterPointsAreLoadedAndSpent opens the panel with GameMain.SplashScreen.perform(21, null). It checks GameBootstrap2.Navigator.PotentialPoints, then spends through GameMain.Menu.perform(1061, 2) and by setting text on GameMain.CardEntry. Nothing is drawn, so a null field in ActionMenu's render path never fails the test. ownedIndices, StatIncrements and RarityColors are declared with no initializer, and I expect drawing the points panel with them null to fail. I'll give them defaults: six-element arrays for the first two, and the three rarity colours. Then I'll make the test open the panel by clicking. It should expect the two -46 requests, 3 first and then 0. After the server reply it should read "Còn lại: 7" and a stat line like "30 (+2)" off Game.Screen, then spend by clicking the stat, typing "3" and pressing the confirm button. For that line to show up, the reply should carry a non-zero increment, (sbyte)2 on the third stat, not all ones. The test also needs a -121 packet before clicking, probably so the hub GUI entry is there.

For Job33 the merge button in GemWorkshop currently runs menu.perform(2002, null) once. The flow players use is the repeating auto-insert over Player.exc, so I'll send that button straight to GemAutoInserter.StartAutoInsert. I'm not adding another menu hop. The test should seed inventory with a -35 packet, since the loop needs real stack counts. It should check that -66 carries the short 3. Then it answers the server's -47 confirmation with 0, and after success reads "Đã nhập 1 lần, thành công 1 lần." on screen. It no longer checks the item's Enchant.

The edge cases to pin down are the loop itself and stopping it. After a fresh -35 showing the stack went from 11 to 6, the inserter should send -66 with 3 again without another click. Clicking the stop button at (640, 684) should end the run and leave the tally on screen, and "Dừng" should disappear. The rest of the test, opening slots 2 and onward after GameMain.ClearDialog, stays as it is.

The same move off direct calls applies to the zone selection test in JobsHubTests. There I'll click the "Khu vực" rows, which are 48 px high starting at y 213 at 1280x720. Before clicking, I'll check that the "5/20" and "20/20" counts are rendered, not use GameMain.Menu.SelectIndex. The click coordinates in all three tests depend on that 1280x720 layout.